On the level-failed screen, watching a rewarded video to skip the level does not work properly. The reward is probably not credited to this screen, and the level map may come up frozen. After the video, the player should land on a working map with the next level unlocked.

In GameComplete, calickOnSkipLevelWatchVedio logs the click, plays the button sound and calls ConsoliGSSUtills.showRewardedVideo. It never sets GameConstants.checkForWatchVideo. The reward handling elsewhere probably reads that value to decide which screen gets the reward, so a skip-level video is likely not credited here. I will set checkForWatchVideo to "GameComplete" before showing the video. The other watch-video buttons probably use the same tag mechanism, so this follows the existing pattern and needs no new callback path.

The other issue is in the branch that unlocks the next level. It sets the levelNumber pref for levelNumber+1, scrolValueConstant and shouldLevelScreenActive, then calls Application.LoadLevel(0). That branch never resets Time.timeScale. The game is probably paused when this screen shows, so the map would load with time stopped. I will set Time.timeScale back to 1 right before loading.

The test harness resets both checkForWatchVideo and timeScale on install. A test should check that after the skip video the map is running, the next level is unlocked, and no errors are logged.